Highlighting a player on the leaderboard screen can break when the globe has fewer score blips than there are score buttons in the list. The globe blip should be shown or hidden only when one exists for that player, while the score list's highlighting keeps working as normal.

SetHighlightedPlayer hides the globe blip for the previous m_currentPlayer and shows the one for the new index. It does this by calling HideBlip and ShowBlip on LeaderboardGlobeRenderer.Instance(), using the same index it uses for m_playerScoreButtons and m_shownScores. The globe probably holds fewer scores than the list shows. When that happens, an index that is fine for the buttons is past the end of the globe's blips, and the call probably fails or goes out of range.

My plan is to read GetNumScores() once at the top and wrap each blip call in a check that the index is below that count. The button background toggle and the score lookup stay unconditional. I am not changing the renderer to tolerate bad indices, because the caller knows the mismatch is expected. A test should highlight an index at or past the blip count. The button toggle should still run, and neither ShowBlip nor HideBlip should be called for that index.